Many test fixtures that host services on loopback repeat the same few lines to find a free port: open a TcpListener on port 0, read its port, stop it. This boilerplate is duplicated across many test files. It should live in one shared place so every fixture picks a port the same way.

In this fixture, the constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. It then builds the ralvotorSDKServices URL for the ServiceHost. The same four lines, differing only in the variable name and in whether they build a URL or just keep the port, appear in the SecurityManager, DeliveryRest, ComponenteFiscal, LorveLor, AlneRen, RALTENORUtils, AllaZa and UploadValidations tests. One of those spells out the fully qualified System.Net.Sockets names. I'm moving the probe into one shared test helper, Loopback.FreePort(), that returns the port as an int. Each call site shrinks to one expression.

The helper probably does the same probe internally. So the existing race, where another process could take the port after the listener stops, stays as it is. Fixing that would mean binding the service host directly, and that is a bigger change. Once the probe lines go, the System.Net.Sockets using has nothing left here and can go too. System.Net stays because other code in the file may still need it. The real check is that every fixture still opens its host and passes.